The client no longer builds against the current shared enumerations. The schedule-type, rounding-method, normalised arrival and departure state, version-comparison and message-severity enums now have a different set of members, and this client still refers to the old ones. Every such use needs to point at the current member that means the same thing, so that behaviour stays the same. That covers spot flights, board time and day-of-week formatting, the initial state of predicted flights, the Data Server version check and the slew-flag warning. Until this is done, the client cannot be built or shipped.

The code in this file names several enum members that the shared types no longer define. A spot flight sets its schedule type to SCHEDULE_TYPE.spot. Predicted flights format their arrival and departure text and day of week with RoundingMethod.MATCH_DATE_COMPARISON. Their state descriptions and internal states start at NORMALISED_ARRIVAL_STATE.ACTIVE and NORMALISED_DEPARTURE_STATE.ACTIVE. The Data Server check rejects the server when VRMF.Compare returns VersionComparison.lesser. The slew-flag warning uses Language.MsgSeverity.WARN_MSG. The other files that change alongside this one make the same kind of substitution, such as NORMAL and Up becoming None, and AT_GATE becoming BOARDING. So the enums were redefined around a new member set, not merely renamed, and every call site has to pick the closest current member.

For most members the mapping is direct. A spot flight is not from a database schedule, so SCHEDULE_TYPE.OTHER is the match, and the user-aircraft code elsewhere already moves NON_BGL to OTHER. The warning severity becomes Warning. A predicted flight has not started moving yet, so SCHEDULED fits better than any in-progress state. The same value goes into the upper-case and mixed-case table branches, into the state descriptions and into iData's normalised states, so the row and the internal data agree. fsState is already "Scheduled", so these now read consistently.

The version check needs care because the meaning is tied to the argument order. The call is VRMF.Compare(REQUIRED_STBDS_LEVEL, stbdsLevel), so A is the required level and B is the server's level. The old lesser result meant the server is below what is required. That corresponds to AisGreaterThanB, not its opposite. Choosing the wrong side would reject every up-to-date server and accept old ones. I will check the Compare implementation to confirm which result it returns when A exceeds B.

For rounding I will use NearestMinute here rather than None, which the neighbouring files use. This path used MATCH_DATE_COMPARISON, which existed so the displayed time and its day of week round the same way. NearestMinute keeps rounding in play. I pass it to both FormatForFlightList and GetDayOfWeek, so the time text and the day column still agree. The edge case is a time just before midnight. If the text and the day column were rounded differently, a flight could show 00:00 against the previous day's name. Using one method for both calls avoids that. The raw absolute times still sit in their own columns, so sorting and comparison are unaffected.

Beyond this file, every other reference to the old members across the project has to move as well. The compiler will find them. The semantic mapping, however, needs judgement at each site, especially where states are compared instead of assigned. The nearby comments, such as the one saying a predicted flight starts "active", should probably be checked so they still describe the code.

Tests should cover several points. The version check should reject a server below the required level and accept one at or above it. A predicted flight should start with SCHEDULED arrival and departure states and matching descriptions. A spot flight should get schedule type OTHER. For a time within a minute of midnight, the formatted time and the day of week should land on the same day.